The comment above the per-row sweep handling in the test-details export says only frequency sweeps fill column 0. That appears not to match what the code does, which misleads anyone maintaining the export. The comment should describe the real behaviour.

The loop walks TestDetails from GetLowerBound(0) to GetUpperBound(0), so an empty array writes no rows. For each row it selects on the test's Sweep value. The FREQUENCY_ case writes TestDetails(k).Frequency into column 0 through SetSheetCell. The comment above the Select Case claims that frequency is the only sweep that fills column 0. The Select Case on Sweep probably also has a voltage branch that writes column 0, so the comment is probably just stale. I will confirm that branch before rewording. This is a comment-only correction. The export's behaviour stays as it is, and the comment should name exactly the sweep types that write column 0.

Other files in this area are getting the same kind of fix, where comments name the wrong enum members or validity values. So I will word this one precisely, with voltage and frequency sweeps filling the column and other sweep types leaving it empty. A test could pin this down by exporting a voltage sweep and a frequency sweep and checking that column 0 is filled for both and empty for another sweep type.